Several console test classes each build a calculator the same way: create one, then run a list of definition lines into it. Each class has its own copy of that loop, or its own helper under a different name. Seeding a calculator with starting lines should be one shared, consistent step, so new tests don't copy the loop again.

Right now the Calc helper in this sweep class calls NewCalculator() with no arguments. It then loops over a fixed array of definitions such as "a=[1 2;3 4]" and "h=[-1.5 0.5;2.5 -3.7]", calls Run on each, and returns the form. MatrixCoreTests does the same. SweepSymbolicTests and DecomposeTests each have a ParamArray Calc, and SolveTests has a Setup, all with the same body. I want NewCalculator itself to accept a ParamArray of lines and run them in order. Every caller can then pass its definitions directly.

In this file I keep Calc, because it holds the fixed set of matrices the tests share. It becomes a single return of NewCalculator with the same six lines in the same order, so variables defined earlier are still in place before later lines run. The shared helper needs a look to confirm the lines run in order and that calling it with no arguments still works. The existing assertions pin the behaviour down, so no new test is needed.